Starting monitoring a second time on the vehicle platform service leaves the first monitoring loop running next to the new one, so duplicate work happens. A later stop may leave one loop alive. Repeated starts should leave exactly one loop running, and the service should stop itself only when that current loop is cancelled.

In the start branch of the command handler, the service returns Sticky and assigns a fresh CancellationTokenSource to _cancellationTokenSource. Then it launches the loop without awaiting it. The old source is never cancelled, so its loop keeps going with a token nobody can reach any more. The fix is to cancel the existing source, if there is one, before replacing it. That makes the old loop exit the next time it checks its token. I am not using a guard that skips the start while a loop is already running, because a new start should probably pick up fresh state, and cancel-then-replace gives that. The old source is not disposed here. That is worth a look, though disposing it while the old loop may still read its token needs care.

Once the old loop exits, it reaches the tail where it calls StopSelf. That would kill the service under the new loop. So the tail needs a check: call StopSelf only when the loop's token still equals _cancellationTokenSource's token, meaning this loop was the current one when it was cancelled. StopMonitoring probably cancels the current source without swapping it out, so a real stop still passes that check. That needs confirming. Tests should cover two starts, where the first loop ends and the service keeps running, and start followed by stop, where the service stops itself once.